The dispatch form does not list the dispatches it has just saved: the detail view looks up the inventory type by the wrong name, so rows stored with type 2 never appear. Its query button also closes the wrong form afterwards, leaving the dispatch query window's state in place. Both should behave correctly.

verDetalles gets TipoInv by running a lookup against TipoInventario for the name 'Salida'. Saving sets TipoInv = 2 directly, and the comment there says new rows only show in the list if the looked-up id is 2. So the name in the lookup probably does not match the row whose id is 2, which I expect is named 'Consumo'. I'm changing the lookup name, and the comment that refers to it, rather than the hardcoded 2 on save. Changing the save side would alter what gets written to Inventario, and other reports may depend on that value. Before relying on this I still need to check that the 'Consumo' row really has id 2 in the database.

Button1_Click shows FrmConsultaDespacho modally but then disposes frmconsultaUnidad. As a result, the default instance of the query form is never reset between openings, and an unrelated form gets torn down. It should dispose the same form it showed. A test should save a dispatch and confirm that it shows up in the grid for the selected bus and date. It should also open the query form twice and confirm that the second opening starts from a fresh instance.